The header/tailer message handler parses its two values into locals named `time1` and `time2`. These names don't say which value is which, so it is easy to swap them when passing them to `OnHeaderAndTailerInfoReady`. Rename the locals to match their meaning. Behaviour must not change.

The handler splits `strMsg` on commas and drops empty entries. It then parses the first two parts with `long.TryParse` into `time1` and `time2`, both starting at 0L. It passes them to `mVideoCallback.OnHeaderAndTailerInfoReady`. The callback's name says the first argument is the header and the second is the tailer, but the locals only hint that both are times. A reader has to count positions to check the order. I'll rename them `header` and `tailer` so each local carries the meaning of its parameter and any swap shows up on sight. I'm not adding a helper type or moving the parsing; a rename fits this small, self-contained block.

The existing comment above the split still holds unchanged. Indexing `msgData[1]` throws when fewer than two non-empty entries exist, and a value that fails to parse is sent as 0, because `TryParse` writes the default on failure. The rename is local only, so nothing else in the project needs to change. A test, if one is written, should check that an input like "12,34" reaches the callback with 12 as the header and 34 as the tailer, and that a value that doesn't parse still arrives as 0.